For Jm operators, the price basis list on several stock reports starts without the latest discounted purchase price option. Selecting a branch whose id does not start with "00004" adds that option back. It should stay hidden for Jm operators whatever branch is chosen.

Right now doBranchSelectedPress walks the returned rows in order. A row whose bctypeid starts with "00004" removes lastPriceItem. Any other row adds it back whenever priceType does not already contain it, so the last row decides the final list. Nothing in that branch looks at the operator. In at least one sibling form, Initialize adds lastPriceItem only when AppUtils.IsJmOperator is false, and its comment admits that doBranchSelectedPress may still add it back later. That re-add is the leak for Jm operators. The fix is to put the same !AppUtils.IsJmOperator guard on the re-add path, next to the existing Contains check.

The removal path stays as it is, since removing an item that was never added probably does nothing. I could remove the item after the loop instead, but guarding at the point of addition keeps the rule in one place. The same handler exists in several stock forms, so each copy needs the same guard, and the doc comments need updating too. A test should pick a non-"00004" branch as a Jm operator and check that lastPriceItem is absent. It should also check that a non-Jm operator still gets the option back after the last row is handled.